Entity classes such as QuMzDrug throw NullReferenceException from Equals and GetHashCode whenever their Id is unset, for example on a freshly constructed object. Comparing, hashing or putting such objects in sets or dictionaries should simply work when the key is null.

Right now QuMzDrug.Equals calls this._id.Equals(qumzdrug.Id), and GetHashCode calls this._id.GetHashCode(). Both dereference _id, so any instance whose Id is still null throws NullReferenceException. The Equals comment already admits this as a precondition. The same pattern repeats across many mapping classes in ModelMapping (OrdersCosts, BloodCapacity, PatPhotoDetail, AppVerUpdate, MonitorFunctionCode's ItemCode and others), so I'm fixing them together and dropping the comments that document the throw.

For Equals I'll use object.Equals(this._id, other.Id). It treats two nulls as equal and a null and a non-null as unequal, and it still delegates to the key type's own Equals otherwise. For GetHashCode, a null key hashes to 0, which keeps hash codes consistent with that Equals. Non-null keys produce the same value as before. A test should cover a null-Id instance: it compares equal to another null-Id instance, differs from one with an Id, and can be hashed and added to a HashSet without throwing.